Screens that show a template routine list its exercises by day and sequence, but a template routine gives them nothing to show each exercise's picture with. The client-routine side already returns exercise name, type name, muscle group and image file name. We want the same for template routines: the exercise name, type name, muscle group and the image file name, or an empty string when there is none. The template-routine view should look like the client one without extra lookups in the UI.

The template routine logic already has code for reading and inserting tblRutinaEjercicio rows, with Insertar following. What it lacks is one call that gives the display data for the exercises of a routine. That data is the exercise description, the tblRutinaTipoEjercicio name, the muscle group id and description, and the strNombreArchivo from tblImagenEjercicio. The client-routine code already returns this kind of shape, with imagen carried as a file name. The template view needs the same thing, read through intFKImagenEjercicio on tblEjercicios.

I'll write one query over tblRutinaEjercicio for intFKRutina == idRutina, ordered by intDia and then intSecuencia. The exercise join is inner, because a row with no exercise has nothing to show. The type, muscle group and image joins are left joins, using DefaultIfEmpty, so an exercise with no image or group still comes back. Missing values fall back to "" for text and 0 for idGrupoMuscular. I project to an anonymous type first and call ToList, and only then build ResultadoRutinaEjercicio in memory. That keeps the provider from having to translate the construction of a non-entity type. I probably also need to add ResultadoRutinaEjercicio, or confirm it exists, with the fields ejercicio, nombreEjercicio, nombreTipoEjercicio, idGrupoMuscular, nombreGrupoMuscular and imagen.

Tests should check that the ordering follows day and then sequence. They should check that an exercise without an image comes back with imagen set to an empty string. They should check that an exercise with no muscle group comes back with id 0 and an empty name. Rows from other routines must not show up. Callers in the UI still need a look to switch over to the new call.